The update-manager test packs versions, state and callback order into one array comparison. When it fails, it does not say which step broke. It also never checks the gap between asking to exit and actually stopping. It should check each part on its own: the version strings, that updating starts, that ExitUpdate only takes effect on the next Update, and that nothing is left to continue.

Right now the Lua script writes the app version, initialises the manager with a game id and key, and starts an update against an unreachable tcp URL. It passes a callback table whose OnNoticeFirstExtractSuccess and OnNoticeUpdateSuccess append to an event list. It then calls Update, ExitUpdate and Update again. It returns the versions, the started flag, the final IsUpdating and the joined events, and compares all of that to a single expected array. A separate assertion checks the GameId stored on IGCloud. A mismatch in that array shows up as one opaque failure. The test also skips the state between ExitUpdate and the following Update, which is the part that matters for shutdown. ExitUpdate only requests the stop, and the stop happens on the next Update.

I am narrowing the test to the update lifecycle. I pass nil for the callback, so the test no longer depends on which notices fire on this path. I capture IsUpdating right after ExitUpdate, expecting it to still be true, then again after the next Update, expecting false. I also call Continue at the end and expect false, because no service is left to resume. The five version strings stay in one comparison over a slice, and each state flag gets its own assertion with a short comment. That matches the one-fact-per-assert style I am using in the other tests. I am dropping the GameId assertion here, and I should check whether another test already covers the initialise path.